The `onComplete` setter in Task does not follow its own comment. That comment says a `+=` append adds only the appended handlers and anything else is a replacement whose handlers are all new. Today a shortened handler list counts as adding nothing. The setter should follow the documented rule plainly, and adding a parent should be a plain add.

Right now the `onComplete` setter starts `firstAdded` at 0. If the new invocation list is at least as long as the old one, it checks the old handlers as a prefix and sets `firstAdded` to `oldList.Length` when they all match, or 0 when they don't. If the new list is shorter, it sets `firstAdded` to `newList.Length`, so nothing counts as new. That last branch contradicts the comment above it. I'll compute `firstAdded` in one expression: `oldList.Length` when the list did not shrink, otherwise 0. Then I'll walk the prefix and drop `firstAdded` to 0 on the first mismatch, which also ends the loop. `AddParent` loses its `Contains` guard.

This changes behaviour in two places. After a `-=`, every remaining handler now counts as new. I need to check what the setter does with handlers from `firstAdded` onward, probably running them when the task is already complete. Without the guard, a parent registered twice sits twice in `m_parents`, and `NotifyParents` may then tell it twice. `CompositeTask.AddSubtask` is changing alongside and no longer filters duplicates either, so the callers still need a look.

Tests should pin down three cases. An append marks only the appended handler as new. An equal-length list with a different first handler counts fully as new. A shrunk list counts fully as new.